The project search filters still refer to project states under their old lowercase names: active, awaitingQC, awaitingSignoff and signedOff. The checked-out filters also take their list of states from GxPProjectStateFriends. The project state model now uses PascalCase names, such as Active, AwaitingQC and AwaitingSignoff, and has a Complete state where signedOff used to be. The checked-out state set belongs with GxPProject now. The filter list has to compile against the new model, and each filter must keep showing the same projects users expect, including "Signed Off" and "Signed Off (by me)".

The static filter table builds one GxPProjectQuery per display name. Most filters set a single projectState. The two "Checked Out" filters share one checkedOutStates array, which is copied once from GxPProjectStateFriends.checkedOutStates. The other code touched in the same effort, meaning the icon switch and the mutable-state list, already uses the new GxPProjectState names. The old members and the friends helper are probably gone or going, so this table is what remains broken.

Most of the renames are mechanical. Active, AwaitingQC and AwaitingSignoff keep their meaning. signedOff has no member of the same name, though. I map it to Complete, because the signed-off state is the final one and AwaitingSignoff comes right before it. I keep the display labels "Signed Off" and "Signed Off (by me)" unchanged, since users know the filters by those words. For checkedOutStates I read the set from GxPProject.checkedOutStates instead of listing CheckedOut, QCCheckedOut and the rest inline. Keeping one source stops this filter from drifting away from whatever the rest of the code treats as checked out. I still copy it once into the shared static array, as the existing comment describes. Before I rely on that name, I need to confirm that GxPProject.checkedOutStates exists and can be enumerated.

One question is whether the set should include the read-only checkout variants, such as CheckedOutReadonly and CompleteCheckedOut. That now depends on how GxPProject defines it, so I should check it. A test should confirm that every filter builds a query with the intended state. In particular, "Signed Off" and "Signed Off (by me)" should target Complete, and the (by me) variants should add operationUser = signedInUser. Both checked-out filters should get the same array as GxPProject.checkedOutStates.